A dormer on a roof has a type and a position on its roof section, but no way to say how wide its front is. Users need to set a dormer's front width so the model reflects the real dormer, and a new dormer should start at a sensible default. The width must survive copying, cloning and saving and reloading a project like the dormer's other settings.

Today DormerBaseProperties stores only dormerType, localPosition and a non-serialized parentSection on top of RoofStyleBaseProperties. dormerType and localPosition are each handled in the same four places: the copy constructor, the method that copies into a `dest` instance, the serialization constructor and GetObjectData. A dormer's front width has nowhere to live, so anything that draws or builds the dormer cannot know it. I'll add a `width` field with a default of 1.5, exposed as a read-write Width property, unlike DormerType, which is read-only. Users adjust the width after creation, while the type defines what the dormer is.

Missing the field in any one of the four paths would quietly lose it. A copy would revert to 1.5, or a saved project would reload with the default. So I'll copy it in the copy constructor and in the `dest` copy, write it in GetObjectData as "Width", and read it back by that same key in the serialization constructor. parentSection stays a plain reference copy and is still not serialized. Tests should check three things. A fresh instance reports 1.5. A copy made either way keeps a non-default width. A serialize and deserialize round trip keeps the width. Whatever consumes the dormer's geometry probably needs to start using Width, and that still needs a look.